Two flows in the game can fail when a prefab or Inspector field is left incomplete. The first is starting the first match of a new career, going through the pre-match camera, arena and clock and on to the speed button, and then opening the box score once the match has been played. The second is opening the plays editor, where the court must respond to clicks. A missing material slot, missing digit art, an empty team-grid array or a grid with no columns should not break these screens. Regression tests should cover both flows.

Today GameResultsController indexes Dac[0] and Dac[1] and assumes the Inspector filled the array. If it is blank, showing the box score throws before either team table is filled. BasketController writes material slots 0–2 into the renderer's materials array without checking its length. It also indexes Digits directly when it sets the clock digits, so a short list throws during InitPreGame. CreationPlayController.ModifierLaTailleEnFonctionDeLaResolution sizes the third column of its ExtendedGrid, which fails when no column definitions exist yet. That failure probably stops the plays page before the court's click handler is wired up.

I could require the scenes and prefabs to be filled in correctly. I prefer small local fallbacks, because the code already knows sensible defaults. A blank Dac becomes dataGrid3 and dataGrid4, which are the box-score grids whose state GetState keeps. A materials array shorter than 3 is resized to 3. A missing digit material becomes null through ElementAtOrDefault, which leaves that digit blank. The resize method returns early when there are fewer than 3 columns. Each fallback fires only when something is missing, so correctly configured prefabs behave exactly as before. Digit indices are already clamped at 9 above, so ElementAtOrDefault only covers a Digits list shorter than that.

The tests belong in FaultsTests. The match test starts a new career with team 3. It attaches a JobsTests.Journal trace listener around lancer_match_click for that team's next match from Calendrier_SVC, then asserts that no logged error mentions InitPreGame. It then simulates until DYN_stat has rows, with a limit of 60 passed to SimulerJusquA, and opens afficher_stats_Hyperlink for one match_id. It asserts that both dataGrid3 and dataGrid4 have rows. The plays test opens afficher_systeme and asserts that TerrainPlaysController.Click on canvas1 is non-null. The file needs System.Diagnostics and LibSVC.Calendriers imports.